Two things go wrong with central data today. First, when the program is online and the central robot-models table has changed since the last look, a second balance pass reloads that table over the local copy, and the local robot model list can end up holding the same model more than once. It should hold each central row exactly once, however many passes run. Second, a data-history row whose "Email Receive Date" and "Robot Serial Number" are empty should map to empty values: no serial number and the default date. Both need regression tests.

The tests in this file already swap in a fake central database. They set the private static `_dataBaseAPI` on `AppStatisticsHelper` to a `StatisticsDatabase` that records the last stored-procedure call. Every other member of that fake throws `NotSupportedException`, including `GetTable` and `GetHashFromTable`. So the fake cannot drive `DatabaseBalanceFunctions.BalanceRobotModelsData`, which reads a hash of the central table and then the table itself.

The duplicate models probably come from the reload path. When the central hash differs from the one kept locally, the balance reloads the table, and the new rows seem to be appended to `DataStore.RobotModels` instead of replacing what is there. That would explain how two passes leave two copies of the same row. I still need to check the balance code and decide whether to clear the list or rebuild it. Whichever I choose, the test has to force the reload on every pass, or it could pass by accident.

I could write a second fake just for the balance, but the existing one already implements `IDataBaseAPI`. Extending it is cheaper and keeps a single recording double in the file. I'll add a public `Table` field, return it from `GetTable`, and have `GetHashFromTable` return a fresh `Guid` each call. A fresh hash means the balance always sees a change, so the second pass really does reload over its local copy. Since the fake now serves more than statistics, I'll rename it to `RecordingDatabase` and update its summary. The statistics test then builds a `RecordingDatabase`, and its assertions stay the same.

The balance test starts the program and swaps `DatabaseAccessors.CommonDataBaseAPI` through reflection on the property, keeping the old value. The fake table has `RobotModelID` (long) and `Name` (string), with one row, `1` and `"A"`. The test sets `DatabaseBalanceFunctions.IsOnline` to true and calls `BalanceRobotModelsData` twice. In a `finally` block it puts `IsOnline` back to false and restores the accessor, so later tests run against the real state. It runs inside `ProgramSettings.RunInProgram`, the same as the statistics test. The assertion is that `DataStore.RobotModels` holds a single model whose `Name` is `"A"`. That pins both "exactly once" and "it is the central row" in one check.

The mapping case is separate. The table has an "Email Receive Date" column of type DateTime and a "Robot Serial Number" column of type string, and both cells in the one row are `DBNull.Value`. I'll map it with `new MappingAttribute("ActionContainer").FillAccordingProperties(typeof(RtSimpleAttribute), row)`. I expect `info.Robot.Serial_number` to be null and `info.General.Email_recived_date_time` to be `default(DateTime)`. This needs the `Server.Data_History.Mapping` using. The edge here is purely the DBNull cells. I still need to check how the mapping code handles a null cell today, whether it casts blindly or parses the value, and make it fall back to the empty value instead.

Beyond this test file, the real fixes belong in the balance code and the data-history mapping. I haven't confirmed where either one lives yet. The tests should stay narrow: one model after two forced reloads, and null and default values for an empty row. Nothing should depend on timing or on a real central database.